The CAE reservation procedure is hard to read and maintain because several of its internal names say nothing. Two flags are called only by a level number, AV38GXLvl3 and AV39GXLvl17. One records whether a company was found for the RUC. The other records whether unsynchronised CAE assignments already exist for the installation. The subroutine that adds CAEs to an installation is called S11114, and its comments have to explain it. I want these given meaningful names, with the comments updated to match, so readers can follow the logic. Behaviour must stay exactly the same.

Right now executePrivate starts by setting AV38GXLvl3 to 0. It runs cursor P00BR2 for AV28EmpresaRUC and sets the flag to 1 for each matching row, copying A1EmpresaId into AV9empresaID. If the flag is still 0 afterwards, it forces the company id to 0. Later, when AV32solicitandoCAE is not 1, AV39GXLvl17 works the same way. It starts at 0 and is set to 1 on the first P00BR3 row, which means there is an unsynchronised assignment for this company, document type, installation and special-CAE value. Then the loop breaks. Only when that flag is 0 does the code go on to reserve a block. Near the end, when AV27CAEInstalacionDNumero is not 0, it calls S11114, the 'ADDCAESINSTALACION' routine.

The problem is naming only. Nothing in the names GXLvl3, GXLvl17 or S11114 tells a reader what they hold or do. The existing comments have to explain it, and one of them even mentions S11114 by that name. That makes the code fragile to read and easy to misread when editing the reservation conditions.

I'll rename AV38GXLvl3 to AV38EmpresaEncontrada and AV39GXLvl17 to AV39CAESSinSincronizar. I'm keeping the AV38 and AV39 prefixes so the names still sort and read like the other AV variables in the file. I'll rename S11114 to AddCAESInstalacion, which matches the routine's own marker comment, 'ADDCAESINSTALACION'. Another option would be to leave the identifiers alone and just add more comments. But the comments already exist and the names still hurt readability, so renaming is the better fix. I won't change the flag types or values: they stay short, and the code still assigns and compares them as 0 and 1. That keeps the edit purely mechanical.

Every occurrence has to change together. For the company flag that means its initialisation, its assignment inside the P00BR2 loop, its check afterwards and its field declaration. For the second flag it means its initialisation before the dynParam call, its assignment inside the P00BR3 loop, its check before the due-date computation and its declaration. For the routine it means the call under the AV27CAEInstalacionDNumero check and the method definition. Two comments name the old identifiers and need rewording. One is the comment about the first unsynchronised assignment. The other says the routine stores the start and end values as the installation's from and to numbers. I also need to search the rest of the project for S11114 or either field name. It is protected, so a subclass or generated partner could probably reference it, and that is worth a look before I finish.

Edge cases are about not changing behaviour. The no-company path still sets AV9empresaID to 0. The For First break still fires on the first row. The returnInSub check after the subroutine call stays as it is. I'm leaving the "hay caes sin sincronizar" message text unchanged. Because the fields are private, a missed rename would fail to compile, not fail silently.

A test should pin down three cases. With an unknown RUC, the company id stays 0. With existing unsynchronised CAEs for the installation, no new reservation is made and the message is queued. With a clean installation and an eligible range, the installation gets the expected from and to numbers. Running it before and after the rename should give identical results.